The camera-move step in the script system holds the parsed value of its UseWorld setting in a local named BoutToBeReallyBad. The name says nothing about what the flag controls, so the targeting logic is hard to follow. Give it a descriptive name, with no change in behaviour.

In the movecamera step, the UseWorld string is turned into a bool through ScriptStep.ParseBool and kept in a local called BoutToBeReallyBad. Later, once AssetBounds for the TargetObject is known, that bool picks between two results. When true, TargetCameraPos is the parsed offset Pos used as a world position. When false, TargetCameraPos is AssetBounds.center plus Pos. The current name hides this choice. Anyone reading the branch has to trace back to UseWorld to see what it means.

I'll rename the local to UseWorldPos, which matches the public UseWorld field and says that Pos is taken as an absolute world position. The variable is local, so only its declaration and the one condition that reads it change. The parsing, the branch logic and any serialized field names stay as they are. Behaviour is the same, so no new test is needed. Any existing scripts that set UseWorld to true or false should still produce the same camera target.